The host class has become hard to read. Locals carry cryptic abbreviations like `pm`, `mc` and `mbv`. A flag named `isFound` actually holds whether a status change succeeded. Strings get `.ToString()` called on them again. One method stores a result only to return it on the next line. The "conferencetime" session key is typed inline as a bare string. I want this code to say what it means, and to match the same tidy-up in the controllers and main controller, with no change in behaviour. That makes future fixes here less error-prone.

This class works, but several small things make it harder to follow than it needs to be. The plugin-list loop builds a `Models.PlugginModel` in a local called `pm`. The error helper resolves an `IMainController` into `mc`. The message-box result handler copies `view` into `mbv` and uses only the copy afterwards. `InitializeApplication` stores `await DeployAsync()` in `result` and returns it on the next line. None of these are wrong. They just cost a reader a moment each, and the surrounding files are getting the same treatment, so I want this one consistent with them.

The misleading name matters most. In `ChangeUserStatus` the value awaited from `vbsService.ChangeStatus` is called `isFound`, but it means the server accepted the status change. `CurrentStatus` is updated only when it is true. Renaming it to `statusChanged` makes that condition read correctly, and it matches what the controller file now calls the same kind of result. The mobile number there is built by concatenating two parsed longs around a "-". That is already a string, so the trailing `.ToString()` on the expression and the two `.ToString()` calls in the length check do nothing. I drop them. The comparison stays exactly as it is: below 8 or above 18 characters logs and throws into the catch, which returns false.

In `SetConferenceStateTime` the session is read with the literal "conferencetime". I want that key referenced through a shared constant, `TaldeRioConstants.ConferenceTimeSessionKey` in the controllers namespace, so the writer and the reader of that session entry cannot drift apart by a typo. The constant's value must be exactly "conferencetime". Whatever code writes that session entry should probably use the same constant. I still need to look at where the entry is set and at the constants definition to confirm both.

Removing the `mbv` alias is only a pure rename if `view` is stable for the whole method. It is probably a parameter, in which case nothing changes: the null check, setting `Result` before the callback, closing when `Tag` is null or not an `Action<MessageBoxResult>`, and calling the callback before `Close` all behave as before. If `view` turned out to be a field that another path could reassign mid-call, the copy would have mattered. That is worth a glance before I commit to it. Inlining `DeployAsync` in `InitializeApplication` changes nothing about awaiting or exception propagation. Renaming `mc` to `mainController` does not touch the fact that the controller is resolved fresh from `IocContainer` rather than taken from the field.

Everything here is local renaming or removal of no-op calls, so nothing outside this class has to change apart from where the constant is defined. The companion edits in the conference controller and main controller follow the same pattern: `session` becomes `sessionId`, `res` becomes `statusChanged`, `MobileNumber` becomes `mobileNumber`, and unused casts are dropped. I am deliberately not mixing behavioural fixes into this pass, so the review stays a pure readability check.

Tests should pin down the behaviour that must survive. `ChangeUserStatus` returns true and updates `CurrentStatus` only when the service reports success. It returns false and leaves `CurrentStatus` alone on a false result, or on a number shorter than 8 or longer than 18 characters. The message-box handler sets `Result`, invokes the callback, then closes, and just closes when `Tag` is null or of another type. The title built by `SetConferenceStateTime` still contains the value stored under the conference-time session key.